Every DAL list and count query repeats the same hand-written check that appends a WHERE clause only when the caller's filter is non-empty. The copies are easy to get subtly wrong. I want one shared rule for this, so all queries build their filters identically without changing any results.

In this file's user query, and in the role, role-menu, menu, department and several TB_* table classes, the code trims strWhere, compares it with an empty string, and appends " where " plus the untrimmed condition. Only the surrounding SQL, such as the table name, the select list and the ORDER BY, differs between copies. I plan to move that rule into one static method on DbHelperOra, since every DAL class already calls it for Query and GetSingle. A base DAL class would mean changing class hierarchies for a one-line rule. The method returns either an empty string or " where " plus the condition. That makes it work both with StringBuilder.Append and with the plain string concatenation used in the tb_djskcb GetList.

The behaviour has to match the old code exactly. Whitespace-only input yields no clause. A non-empty condition is kept as passed, not trimmed, and the leading space stays so the text joins the FROM clause cleanly. A null strWhere still throws on Trim, as it does today, so that may deserve a separate look. Tests should cover three inputs: an empty string, spaces only, and a real condition, which should give exactly " where " followed by that condition.